The server part of the quick-info usage report leaves out the panel's own misc settings, such as its full host name, so the migrator cannot see them. Separately, messages the dump agent logs never reach the migrator's log, which makes failed runs hard to diagnose.

Today the server resource usage is filled from several sources, and one check adds AXFR=true to the misc entries. Nothing reads the panel's misc table, which holds param/val pairs. I'll add a private reader that runs "SELECT param, val FROM misc", walks the recordset and passes each row to resourceUsage.AddMisc. It disposes the recordset through a using block, as the other readers in this class do. The server test expects the misc list to be exactly FullHostName=panel.test followed by AXFR=true. So the new call has to run before the AXFR check, and every row of the fixture's misc table ends up in that list. The call site and the fixture data still need checking against that order.

For logging, the dump agent writes through AbstractLogWriter. I'll add a small subclass that forwards each message to the migrator's Logger.Debug, prefixed with its level. I still need to find where this writer gets registered with the agent.